In the account balance and current-account consultation forms, one double-click on a row does its work twice. Double-clicking a summary row loads and shows its movements twice, recomputing the totals both times. Double-clicking a movement opens the voucher dialog, and when the user closes it, the same voucher dialog opens a second time. One double-click should show the movements or the voucher once. A later double-click, or any other way of opening them, should still work normally. All of these consultation forms need the same fix.

u_VerMovimientos checks u_obtendataDocumentos, fills the header boxes from the current row of dgvRegistros, binds the movements, rearranges the tab pages and calls u_SumatoriaVouchers. u_VerVoucher builds a frmMovimientosContables from the id_asiento and registro_asiento cells of the current dgvMovimientos row and calls ShowDialog. Probably more than one grid event is wired to these methods, so one physical double-click reaches each method twice. For the voucher this is easy to see. ShowDialog blocks the first handler, and the second handler runs only after the user closes the dialog, so the dialog comes back.

I could unwire one of the events, but some handlers may serve other paths such as the keyboard, and that needs a look in each form. I prefer a guard inside the two methods: a per-form flag for each view. After the view is shown, I set the flag and post a reset with BeginInvoke. The second event of the same mouse message then returns early, and the reset runs once that message finishes. The flag has to be set after ShowDialog returns, not before it. The dialog's modal loop would run the posted reset while the dialog is open, and the flag would already be cleared when the second event arrives. If u_obtendataDocumentos fails, the flag stays clear.

The same fields and guards go into the other consultation forms that have these two methods. A test should check that one double-click on a movement opens exactly one voucher dialog, even after it is closed. It should check that one double-click on a summary row loads the movements once. It should also check that a second, separate double-click later still opens the view.